The login screen still talks to the old account and settings services, while registration, password recovery and the coach history screen are moving to a single GPS-watch manager for login, session and account calls. The response codes are renamed as well: "OK" becomes "Success" and the wrong-email-or-password code becomes "BadCredentials". Login should follow the same move so every screen checks the same session and the same stored credentials. What the user sees must not change: the same prefill rules, relogin handling, error messages and logout-and-delete behaviour.

Today the login view model uses `sessionManager` for the live session, `LoginAsync` and `Logout`. It uses `appSettings` for the stored `Login` and `Password`, and `Clear()` wipes them in the logout-and-delete path. Its results are checked against `ResponseCode.OK` and `ResponseCode.EmailOrPasswordIsWrong`. The related screens are moving to `gpsWatchesManager` for `LoginAsync`, `RegisterAsync`, the password-reset calls and `Session`, and to `ResponseCode.Success`, `BadCredentials`, `ResetCodeInvalid` and `ResetCodeAttempLimit`. The password-recovery view model already writes `sessionManager.Login = EmailInput` before it goes to login. So `sessionManager` now means the stored-credentials holder, and login has to match it or it reads from a different store.

I'll do a direct rename in the same places, with no adapter that maps old codes to new ones. Session and login calls go to `gpsWatchesManager`. Stored login, password and `Clear()` go to `sessionManager`. The code checks use the new enum names. An adapter would keep two meanings of `sessionManager` alive, which is the confusion this move is meant to end. The constructor and fields probably need to inject `gpsWatchesManager` and the new `sessionManager` type. That part and the DI registration still need a look.

The behaviour must stay exactly as it is:
- `ViewAppearing` logs out only when `ShowReloginUI` is non-null and its `Param` is true.
- With a live session that has a non-blank `Login`, only the email is prefilled.
- With no such session, both email and password are prefilled, but only when both stored values are non-empty.
- `SetNeedRelogin(true)` and navigation happen only on `Success`.
- `BadCredentials` shows "UserNotExistString". Other codes fall through as before.

Tests with mocked managers should check each branch: prefill with a session and without one, including an empty password; relogin only on success; the error dialog on bad credentials; and `Clear()` on the logout-and-delete path.